When DalnoTia is started from a folder other than its own, it cannot find the external DLLs next to it. Direct starts that go through the script helper therefore do nothing. The launcher should find its own files wherever it is launched from, as it already does for its config file. The low-side program should still start in the caller's current folder.

Right now LoadAssembly and the direct-start path build their locations from Directory.GetCurrentDirectory(). That covers the External/Dll folder and OLP_CommBase.dll. The script is passed to CSScriptHelper as the bare name "ExtendMethods.cs", so it is probably also resolved against the working directory. When a shortcut or another program launches DalnoTia.exe from somewhere else, Directory.Exists fails and the method returns early. No error is shown. I'll base these paths on Application.StartupPath, which the code comment says is where Config.conf is already looked up. I'll also give the script its full path under the Config folder. I'm not changing the process's working directory, because the started program should inherit the caller's folder.

The resource lookup in the other file also uses GetCurrentDirectory and needs the same fix. The direct-start test should run the exe by its full path twice: once with dir as the working directory and once with a fresh temp folder. In both runs it should assert that the app exits and that the "low started" marker appears in that run's working directory.